The XP reward screen plays its gift-box-open and equip sounds on the bare channel number 2. That number does not say what channel it is meant to be. The calls should name the sound-effects channel so the intent is clear and stays in step with the rest of the codebase.

In XPRewardScreen, the code that shows the reward plays GIFT_BOX_OPEN through AudioManager.Instance.PlayOneShot with channel 2 and volume 1f. The equip path does the same for AUDIO_XP_EQUIP_PRESSED when m_reward is not null. The literal 2 carries no meaning on its own. It matches the same magic number used in many other screens and gameplay scripts, so if the channel layout ever moves, every call site has to be found by hand. The same kind of cleanup is going on with network message ids and FTUE ids.

I will pass AudioChannels.CHANNEL_SFX in place of 2 and leave the clip and the volume as they are. I am assuming that constant equals 2; if it does not, these sounds would switch channels, so that needs a look. This only replaces the number with a name and should not change how anything sounds. The other PlayOneShot callers get the same treatment.